The payment choice in the order flow is labelled with the provider's brand name, "Przelewy24". Diners should see a generic "Płatność online" label instead, so the screen reads naturally and does not depend on which provider a restaurant uses. Orders paid this way must still show as "Nieopłacone!" in the orders list until the provider confirms payment. Paying later from the order screen must still ask for an e-mail, record exactly one payment for that bill, and open the provider's callback address. Once that payment is marked paid, the badge must disappear.

Today the tests choose the online option by the visible text "Przelewy24". The first ordering test marks Payments[0] paid after checking the unpaid badge in the orders list. The pay-later test at Trattoria Floriańska reads Payments[1], which suggests that ordering with online payment already leaves one payment record in the store before the diner taps "Zapłać". I want the option shown to diners as "Płatność online". The scenarios pick options by label, so every use of the old label in the tests has to change along with the UI text.

While renaming, I also want the payment records to be clean. The pay-later check should find exactly one payment for the bill, so I use Payments.Single() instead of an index. That fails loudly if a stray record from the order step is still there. The order-time record probably comes from a failed initiation that still gets stored, and that code needs a look to confirm it. The first test then has no payment record it can mark paid, so I stop marking it there and only assert the unpaid badge next to the unpaid Żurek and the plain Bruschetta. I move the paid-then-badge-gone check into the pay-later test, where the payment is created on purpose, and mark it paid only when the test says so, the way the provider would.

I switch the pay-later scenario to Bistro Kazimierz and Żurek. That matches the restaurant already used for online ordering in the other test. It probably also means Floriańska's offer of the renamed option needs checking. The callback address assertion must then use the Kazimierz host, and the token must come from the single payment.

Beyond the tests, the label source for the payment option has to change. Any code that matches the option by its display text rather than an identifier also needs a look. The tests should pin down these points: the new label drives ordering, the e-mail validation message, exactly one payment carrying the bill id and e-mail, the callback host, and that after dismissing the error and marking the payment paid, reopening the orders list no longer shows "Nieopłacone!".